The viewer code reaches the native display engine (ruler calibration, image scale, cell repaint, window-level reset, magnifier, point conversion and so on) through a holder class named `Module1`. That name says nothing about what the class is for, which makes the interop boundary hard to spot and search for. We want the class to have a clear, conventional name, with every caller updated and no change in behaviour.

In this file, three places call into `Module1`. The calibration method passes zeros to `SetRulerMeasurment` and then calls `L_DispContainerRepaintCell` only when `repaint` is true. The DPI getter passes writable float pointers to `GetRulerMeasurment`. The stroke-thickness path calls `GetImageScale` with `_subCellIndex` in its else branch. The other cell classes use the same holder for everything from `@new`/`delete` and `InvalidateRect`/`UpdateWindow` to `GetSubCellIndex`, `GetBitmapPointF` and `GetDistanceFromTwoPoints`. I'm renaming the holder to `NativeMethods`, the usual .NET name for an interop class. I'm not wrapping each call in a per-class helper or spreading declarations across files, because that would change how things are structured and how the calls are made. A plain rename keeps every signature, argument and return-value check as it is.

The risk is coverage. Every call site across the project has to move together, odd members like `@new` and `delete` included. The declaring class itself also has to be renamed, and that still needs a look. A stale reference won't compile, so a full build is the first check. Beyond that, tests should confirm that behaviour is unchanged: calibration still repaints only when `repaint` is set, the DPI values still come back through the pointers, and the window-level methods still throw when the native call doesn't return 1.